In MissionState, several local variables have names that don't match what they hold. The player icon sprite name lives in a variable called `audioName`, and a comment is needed to warn readers about it. The floored mission count is called `num1`. Anyone reading or changing the mission display code has to decode these names before they can trust it. Please rename them so the names say what the values are. The mission panel's behaviour must stay exactly the same. This is part of a wider tidy-up of misleading local names in the UI scripts.

MissionState gets its player icon from ModelData.Instance.GetPlayerIcon for the selected model and passes it to AotemanIcon.SetSprite. The local that holds it is called audioName, and the only thing stopping a reader from treating it as a sound clip name is the comment "Despite the name…". In the progress update, num is floored and parsed into num1. That value feeds FinishMissionEvent and CurMissionCount.text, both with and without the "X" prefix. Neither name says what it holds, and the comment only patches over the first one.

I'll rename audioName to playerIcon and drop the comment, since the name now carries that meaning. I'll rename num1 to wholeCount. That fits the existing comment that stars use the floored whole count while the bar uses the raw value. I considered keeping the names and adding more comments, but a comment that apologises for a name is a sign the name should change. Both variables are locals, so nothing outside the methods can depend on them.

Every use has to change together. playerIcon is read in the SetSprite call. wholeCount appears in FinishMissionEvent and in both branches of isTimeLimitMission that set CurMissionCount.text. The parsing, the order of FinishMissionEvent before the bar update, and all the sprite and text values stay the same. The same kind of cleanup is happening in other UI scripts, such as ModelBox and GamePayBox. A test, or a manual check, should confirm that the icons, star counts and count text are identical for both a normal mission and a time-limit mission.